The replayer view model cannot be built from the props a replayer is opened with: the hand, the player to seat at the bottom, the hands of the originating list and the options. Opening a hand alone, from a list, or in the small replayer should each work, with the mini version showing no navigation or hand list. Also, when the table is resized, the replayer returns to the same street and action, but its recorded step position does not follow.

The view model keeps a read-only _replayerViewProps field but has no constructor that takes the props, so nothing builds a replayer from them. I'll add one that stores the props and copies Hands. It reads ShowHerosCards and ShowOpponentsCards from ConfigReplayer.I, loads the available profiles and sets up SwitchProfileCommand. It builds a ReplayerHandListViewModel only when Hands is not null, subscribing OnReplayerHandChanged to its HandChanged. ShowNavigation is on unless Options.IsMini, and ShowHandList also needs a list. The navigation model gets HandList as both observer and state provider, so for a lone hand it receives null and probably has to cope with that; I still need to check. The current hand comes from GetHandViewModel with the preferred-seat nickname, and the shown profile follows that hand's ReplayerProfile.

In the resize path, after re-dealing, the saved state is reapplied through SetHandState(HandStates[stateIndex], false), but CurrentHandStateIndex is never set. Its setter now also invokes stateUpdated, so anything tracking the step position stays behind after a resize unless I assign stateIndex right after reapplying the state. Reusing SetHandState alone is not enough, because it does not touch the index.

Tests should check that a mini replayer hides navigation and the list even when hands are given, and that null Hands leaves HandList null with ShowHandList false. They should also check that after a size change CurrentHandStateIndex equals the index the replayer held before the resize.